The world select screen still plays sounds through the old sound-effect names CANCEL and YES. The rest of the UI is moving to one system set of cancel and confirm sounds. World select should use that same set, so backing out and picking a world sound the same as everywhere else.

WorldSelect plays SoundPlayer.SE.CANCEL in OnBackButton and again when the chosen world is already Map.world. It plays SoundPlayer.SE.YES when a different world is picked, just before input is disabled. Across the project these calls are being moved onto one shared pair of entries, SYS_CANCEL and SYS_KETTEI. The older names are an inconsistent mix: CANCEL, Cancel, NG, KKTSE_invalidCommand_01, OK, YES, Decide and KKTSE_read_02. Each one is mapped by hand in this file: the two cancel cases go to SYS_CANCEL and the confirm case goes to SYS_KETTEI.

This is a one-for-one swap. The control flow stays the same: the same-world early return, the finishedCallback call and UICamera.allowInput. I still need to check whether the old enum members are being removed from SoundPlayer.SE. If they are, every remaining use must be updated in this same pass or the build breaks. WorldSelectItem, SubWindow and the market screens are part of that pass. A test should check the back button and a same-world tap each play SYS_CANCEL, and picking a new world plays SYS_KETTEI.